When zooming the P900 camera out with the scroll wheel, the field of view can overshoot its intended 110-degree maximum. From 110 it goes to 112, and nearby values end up around 111. Zooming out should stop exactly at 110, however many times the user scrolls.

Scrolling up checks whether fieldOfView is at most 110, and if so adds 2. Otherwise it sets the value to 110. Because the check runs before the increment, a value of 110 passes and becomes 112, and anything between 108 and 110 lands above the limit. The else branch that snaps to 110 then only runs on the next step, so the view flips back and forth past the ceiling. The floor branch does not have this problem: it subtracts only when the value is at least 3, so its result never drops below 1.

The fix is to check against the highest value that still stays within bounds after the step. That is 110 minus 2, so 108. I keep the same if/else shape as the floor branch rather than switching to a clamp, so both directions read alike. I also update the comment to state the 110 ceiling. At exactly 108, a step gives 110. Values above 108, including anything set above 110 from elsewhere, snap to 110. A test should scroll up many times from the default and assert that the field of view never exceeds 110 and settles at exactly 110.